The preferences code for choosing a statement's state and country no longer builds against the current core data and catalog APIs. The country enumeration has no "None" value any more; the unknown or unset country is now CountryType.UNKNOWN. The catalog and statement document lookups (Countries.Get, States.GetFirst and StatementsDoc.GetNext) now return their result through an out parameter instead of ref. This file needs to follow those APIs so the project compiles again. The behaviour should stay the same: the country is found from the stored state, with the existing fallbacks, and states are listed per country.

Right now the code starts curCountry as CountryType.None. It walks the catalog's countries, resolves each code through Country.GetCountryFromArbitraryString, and resets the country to None when State.GetStateNameFromAbbrev finds no match for the stored state. The loop keeps going while the country is None and GetNext still returns another entry. Further down, it checks whether a country code exists with Countries.Get(..., ref curCountryDoc2), falls back to CountryCode.GetCode2, and then handles the "GB"/"UK" alias. It lists states with States.GetFirst(ref stateDoc) and steps through statements with StatementsDoc.GetNext(statement, ref curStatement). Core has renamed the sentinel to UNKNOWN and moved these lookups to out parameters, so every one of these spots fails to compile.

The fix is mechanical. I swap None for UNKNOWN in all three places: the initial value, the reset, and the loop condition. I also switch the four lookup calls to out. The sibling model and presenter files are being moved to UNKNOWN the same way, so I am following the convention already chosen rather than adding a wrapper or alias. With out, the explicit null initialisers on curCountryDoc2 and stateDoc are no longer required, but they do no harm. I leave them in to keep the change small.

There is one edge I need to watch. curCountryDoc2 is passed to Get twice. With out, the second call overwrites it whatever the first call returned, and since the first result was only used as a success flag, that should be fine. I still need to check that curStatement can legally be passed as out while statement keeps the previous value, because the surrounding loop assigns statement = curStatement. countries.GetNext still takes ref in this file, so I leave it as it is. A test should pin down that an unmatched state leaves the country UNKNOWN, that a matched one picks the right country, and that the GB/UK fallback still resolves.